The weight-and-balance envelope check sometimes gives the wrong answer. A load that sits inside the aircraft's envelope, especially near its first corner, can be marked red, and a load outside it can pass. The first corner of the envelope polygon is ignored. Every corner should count, so that the green/red colouring of the takeoff and landing sums can be trusted.

PointInPolygon takes NoOfCorners from PolygonXY.Length / 2 - 1, which is the last row index of the n-by-2 array. It then adds up the angles GetAngle gives for each edge. The start angle runs from the last row back to row 1, and the loop runs i = 1 To NoOfCorners - 1. Row 0 is never read. The polygon it tests is therefore missing its first corner, and the edges meeting at that corner are replaced by a single shortcut from the last row to row 1. Points near that corner get classified wrongly. The comment above the count even describes row 0 as unused, which is the bug written down as intent.

My fix is to close the polygon from the last row to row 0 and start the loop at 0, so every edge from row 0 through the last row is summed once. I am not reshaping the array, and I am not changing how callers fill it. I should probably check that those callers put the first envelope point in row 0 rather than leaving row 0 empty. I will also correct the comment to match. A test should load an aircraft whose envelope includes a corner at row 0. It should show that a load near that corner turns the weight and moment sums green, and that a heavier load outside the envelope turns them red, with no messages shown.